The parameter collection used during statement parsing and name lookup has cryptic accessors, U() for the count and Jh(i) for element access. They make the resolution code hard to read and review. The collection should expose clearly named count and indexed-access members, and every caller should use them.

In this file the parameter collection is read in two places. The placeholder-resolution loop checks parameters.U() > 0, throws "The input parameter counts do not match." when index >= parameters.U(), and otherwise fetches parameters.Jh(index). The name lookup loops i from 0 while below U(), calls Jh(i), and compares each GetName() case-insensitively. The names U and Jh say nothing about what they do. The same pattern recurs wherever this list type is used, including the batch entries and property-name lists, and list-to-array calls like T(typeof(...)) have the same problem.

I'm renaming the accessors to GetCount and GetAt, not wrapping them or adding aliases, so the collection ends up with one clear name per operation. The conditions, bounds and exception text stay exactly as they are, so behaviour shouldn't change. Every caller across the project needs the same rename in the same step, or the build breaks. Existing tests should still pass: a count mismatch still throws, and a case-insensitive name match still returns the parameter.